Steam puffs carry a separate "playing" switch that just mirrors what the delay and age already say. A puff that never gets started sits in the scene forever instead of expiring. Every steam object should simply count down, fade and remove itself, with no extra state to keep in sync.

Right now Update returns early unless `playing` is true. The setup method that takes drift, delay and the clip name sets it true, and it is cleared just before Destroy. Once the object is destroyed, the clear at the end does nothing. The only real effect of the flag is that a Steam that is never set up does nothing and never goes away. The lifecycle is already fully described by `delay` and `age`: the setup method resets `age` to 0 and sets the delay, Update burns down the delay, then ages until LIFETIME and destroys the object. So I'm dropping the flag rather than adding more checks around it.

The edge case is an Update that runs before setup. It now ages from the default `age` of 0 with `color` white and `drift` zero. The puff then expires after LIFETIME instead of lingering. The callers being updated alongside this probably set the puff up right after creating it, but that still needs a check. A test should confirm that a set-up puff waits out its delay, then is destroyed once age reaches LIFETIME, and that an unconfigured one also gets destroyed.